The loan offers on the finance page check reputation with bare numbers (15, 35, 55), written once where the loan is taken and again where the buttons are enabled. The game core already has named loan-threshold members, but they are not used here. Instead they are reused for unrelated values elsewhere: band costs, campaign gains, a fire-damage chance and random-event costs. Tuning a loan threshold would therefore silently change those too. The loan reputation requirements should have one source for the finance page. Every unrelated value should keep its current number and stop following the loan settings.

Today FinancePage passes 15, 35 and 55 as the reputation argument to Core.TakeLoan for the small, medium and large loans. The refresh code repeats the same numbers when it sets _lSmall, _lMed and _lLarge Enabled, and a comment warns that both places must change together. GameCore already has LoanSmallMinReputation, LoanMediumMinReputation and LoanLargeMinReputation. Their values are probably 15, 35 and 55, since they stand in for those numbers elsewhere. Other code uses them only because the numbers happen to match: two bands' ReqAwareness and ReqReputation, Wohnzimmer-Wikinger's cost, the website_ausfall event, and the fire chance. DefaultGap and WeeklyTimeBudgetHours are misused the same way for 30 € and 40 € costs, and InsuranceCoverageRate stands in for 0.6 in the awareness formula.

My plan is to point both finance-page sites at the GameCore constants, so the TakeLoan argument and the button check cannot drift apart. Everywhere else I write the literal back, so those values no longer follow the loan settings. The alternative is to keep sharing the constants and add comments about the coupling, as the existing comments do. That only documents the trap. Removing it is better, so those warning comments go away or get reworded to describe the literal. The minimum budgets (-800, -400, -100) stay as literals in both places, so the comment about keeping both places in sync is still partly true. The button labels also still spell out "Ruf ≥ 15" and the others as text. Both probably need a look.

The comparisons stay at >=, so a reputation exactly at the threshold still enables the button. The large loan still also requires hasFestival and a budget of at least -100. A test should check each button with reputation at its threshold and one below it, and confirm it agrees with what TakeLoan accepts. It should also check that band costs, campaign gains, the fire chance and event costs keep their current values when a loan constant changes.